Two problems show up when loading a media catalogue from XML. Resized thumbnails sometimes carry extra junk bytes after the real JPEG data. When load fails partway, it leaves the XML file open and locked. Thumbnails should hold exactly the encoded image, and the file should always be released after loading.

The thumbnail path saves the resized bitmap as JPEG into a MemoryStream `s` and then assigns `s.GetBuffer()` to `entry.ProductImageSmall`. GetBuffer returns the stream's whole internal buffer, which is usually larger than the bytes actually written. So the stored image can have trailing zero padding, and that padding gets stored or written back later. `ToArray()` copies exactly `Length` bytes, so I use it here instead of slicing by hand.

In `load`, the XmlTextReader is declared inside the try block and closed only just before `return true`. Any early `return false` from a failed sub-loader, or any exception such as a malformed file or bad base64, skips `reader.Close()`. I move the declaration above the try and close the reader in a finally block, with a null check because the constructor itself may throw. I don't use a using block here, to keep the existing structure and comments intact. Tests should check that a thumbnail array's length equals the JPEG size, and that after a failed load the file can be opened for writing.